Pivot MDX building in Olap.Data still runs on its own local cleanup and on an older member accessor. The generated column/row MDX and the WITH member evaluation string should follow the shared common MDX formatting and the current with-member API. That way the queries produced here match the rest of the product.

Today the column and row branches of the axis MDX builder assemble a "|"-delimited string of WITH, SELECT and WHERE parts and then pass it through a local CleanMdx. I want both branches to go through Cydalio.Common.Constants.CommonRoutines.FormatMdxSyntax instead, so that formatting is defined in one place. I should check whether CleanMdx has other callers before deciding whether to drop it. I also need to confirm that FormatMdxSyntax handles the "|" markers the way CleanMdx did. If it doesn't, the WITH|...| wrapping and the WHERE| prefix could leak into the query text.

When the evaluation string is built from PivotWithMembers, each member now contributes its Expression rather than PrefixMdx. The leading space and trailing "|" stay as they are. This follows the related API move elsewhere, such as CalculatedSets now being constructed from the hierarchy. A test should pin down the exact evaluation string for one and for several with-members. It should also check the formatted column and row MDX with and without a WHERE clause. Note that the surrounding Try/Catch swallows any exception, so failures would otherwise show up only as empty MDX.